The satellite and DTMF-listening indicators in the main view model can fall out of sync with the line input. They only reflect what this view model itself switched on. If something else turns the line input on or off, such as a scheduled event or a DTMF command, the UI shows the wrong state. The indicators should always show the line input's real state, whoever changed it.

Right now `IsSatelliteOn` and `IsDtmfListening` are probably set only where this view model drives `_lineInput` itself. Any other path that toggles it leaves the flags stale, and so do the buttons and labels bound to them. `_lineInput` already exposes `IsActive` and `Monitoring`, plus a `StateChanged` event. The natural fix is to treat the line input as the source of truth and mirror it into the view model properties. The alternative is chasing every caller so that each one updates the view model, which is fragile.

I follow the pattern already used for `_license.LicenseChanged`. I subscribe in the constructor, marshal through `Application.Current.Dispatcher.BeginInvoke`, because the event may fire on an audio or timer thread, and read once right away so the initial state is correct. A small helper copies both values. I still need to check whether existing setters of these properties have side effects that would start or stop the line input again and cause loops. Tests should cover that an externally raised `StateChanged` updates both properties, and that the constructor picks up an already-active input.